Every character the scene-building helper creates is given the "wait, then walk back" start mode, even when no test asks for it. Tests that build walkers get a patrol-and-return behaviour they did not ask for. The helper should leave the default start mode alone. Only the scene that needs the return-walk behaviour should ask for it.

Right now the Karakter helper in Sahneler sets up the bulletkontrol for each character. It sets etkilesimliKarakter, walk (true when a path is given), points, the blood panels and so on. It also hard-codes startmod to BeklemedenSonraYuruyerekGeriDon for every character. So every walker built by the helper behaves the same way: it waits at the end of its path and then walks back. That is wrong for tests like the level-start one, where the target should just be walking with the Walk bool set, and the runner should keep running. The shared helper is making a per-scene choice.

I will drop that line from Karakter, so characters keep whatever default startmod bulletkontrol has. I will set it explicitly on the "Hedef" in the scene builder that expects the return walk. The new patrol test sets hedef.startmod itself before calling Bolum. That test should show the target reaching the last waypoint, stopping with Walk false, and bekleyenadamsayisi at 1. Other callers of Karakter probably need a look, to check whether any of them relied on the old forced mode.